On the print screens 02-54 (trial balance output, opened by mnuGtShisanhyoOutput) and 02-35 (check list output, opened by mnuSwCheckListOutput), some controls from the screen designs cannot be seen. On 02-54 the month and option rows sit under an empty panel. On both screens the report list (帳票名/部数) sits under the screens' own groups. Users cannot pick a month, options or reports they cannot see. Every control of these print screens should be visible and usable.

The shared print base form places JalnorexPanel2, described as the derived screen's condition area, empty at (8, 90) with a size of 524×485, over the left column. The report list sheet shtReportList lives inside JalnorexGroupBox1 at (540, 320) in the right column. The output-kind panel pnlOutputShurui sits at (540, 90) with a size of 460×60, also on the right. Derived screens then add their own fields and groups to these areas. As a result, 02-54's month and option controls fall under the empty panel, and the report list falls under the derived screens' groups. My plan is to give each column one owner. JalnorexPanel2 moves to the right column at (488, 80) and becomes the holder of the report list: a WorkBook named bkReportList fills it, and shtReportList goes into that workbook. The derived screens set the panel's height to match their report count and place their own fields below it and in the left column. 060 frmZaiBmHaifuritsuOutput reads Controls(0).ActiveSheet, so the workbook has to stay the first control and that screen still needs a check. JalnorexGroupBox1 is now an empty frame, so it starts hidden, and I reword the PrintItemVisible doc to match. pnlOutputShurui moves to the left at (5, 142), and optExcel moves to 400.

The test opens both screens through BMenuJob. For each named control it walks up its parents and reports any visible sibling that comes earlier in the parent's Controls (so drawn above it) and whose bounds intersect. Controls hidden only by a container further up are caught at that level.